Adding a soil test for a field that already has one in the in-memory soil test list treats the new record as a match for the existing test. So a field effectively holds only one soil test. Each field should be able to keep several soil tests, with only a record of the same ID counting as the same entry.

In `AddToList(SoilTests obj, bool save)` the lookup into `DataAccess.Data.SoilTestsList` uses `FindAll` with a predicate that matches on either `ID` or `fieldID`. Its comment even gives the example of a fresh ID for an existing field matching through `fieldID` alone. Because of that, `cnt` comes out nonzero whenever the field already has any soil test. The branch for `cnt == 0` is then skipped, and the new test is handled as if it were the existing one. That OR clause is what limits a field to one soil test, so I narrow the predicate to `ID` only and rewrite the comment to say the field's other tests are not matches.

I am leaving the rest of the method alone. The non-zero branches probably update or replace the matched entry, and that should still be right when the match comes from the same ID. I still need to check callers that might rely on the one-per-field behaviour, such as code that looks up "the" soil test for a field.

A test should add two soil tests with different IDs but the same `fieldID` and confirm both stay in the list. It should also re-add an existing ID and confirm no duplicate appears.